The inventory stock-count form still calls the shared helpers (messages, account posts, lookups, counts, number formatting, copy counters, transfer logging, the post-save DB operation) and the permission check as bare names. Those helpers now belong to `Clsmain`, and the permission check belongs to `ClsPer`, so the bare names no longer resolve. The form also sets and reads an edit-mode flag by a name that does not match the form's field. The form needs to build again and behave exactly as it does now, in line with the other stock forms being brought over the same way.

Today this form calls `GetMsg`, `GetAccountPost`, `GetEnter4`, `GetCount9`, `GetDis`, `UpdateCopayInNo`, `SaveAllTransfer` and `DBOperation` with no qualifier. It also calls `HasPermission` the same way. In `BTNEDITRECORD` it sets `Edit = True` and in `BTNUNDORECORD` it sets `Edit = False`. In `Validations` it checks `Edit = False` to decide whether to run the duplicate-number check. That check calls `GetCount9` against `AllInvoices` with `FrmValue` 7 for the branch, financial year and invoice number. These unqualified names only worked while the helpers were reachable without a qualifier. Now they sit on `Clsmain` and the permission check sits on `ClsPer`, so each call site has to name its owner.

The edit-mode flag is a separate problem. As far as I can tell, the form's field is named `X`, not `Edit`. The name is unclear, but it is what the rest of the partial class uses. So I write to and read from `X` in the edit, undo and validation paths and change nothing else. Renaming the field itself would touch more of the partial class than this task needs.

I could add a project-level import or a few private wrapper functions so the bare names resolve again. Neither fits. `FrmTransferBranches` already calls `ClsPer.HasPermission`, and `FrmEditAdjustment` and `FrmSalemanOutStocks` are getting explicit `Clsmain.` prefixes in this same pass. Explicit qualification keeps all the stock forms consistent and shows where each helper lives. Wrappers would only hide that and duplicate signatures.

Behaviour should not move at all, and I need to check the subtle spots. The argument lists stay identical: `GetAccountPost(11)` and `(15)`, and the `FinancialYear` `EndingFYGr`/`BeginingFYGr` bounds compared as text against `DTInvoice.Text` with `>` and `<`. The `FrmValue` 7 count compared with "0" stays too, as do the `UpdateCopayInNo(..., "7")` call and the `SaveAllTransfer(..., 14, 1, ...)` logging inside the per-row try block. Permission 581 still gates editing behind the PIN dialog, and a `P` of 0 still returns. Permission 724 still drives whether `DTInvoice` and `TxtTime` are enabled, and they are still disabled once the grid has rows. `DBOperation` still runs after the save's try/catch and before `FrmWaite` closes. The `GetDis` rounding on the totals stays as it is, and so does the green/red `StockAdd`/`StockSub` label logic, which depends only on the sign of `TxtTotalDiff`.

The sibling forms get the same treatment in this pass. In `FrmTransferBranches` the PIN result is read as the property `P` instead of `P()`. There may be more unqualified helper calls elsewhere in this form's partial files or in other forms. A full rebuild will surface them, and each needs the same owner prefix. I also want to confirm that every helper I qualify is actually accessible on `Clsmain` with the same overloads. `GetEnter4` and `GetCount9` take fairly specific parameter shapes.

For verification, the project must compile first of all. After that, a few checks on this form pin the behaviour. Saving a new stock count with a number that already exists for the branch and year shows the `NoFoundDocN` message and blocks the save. Entering edit mode sets the flag, so re-saving the same number is not rejected. Undo clears it again. A user without permission 581 gets the PIN prompt. A date outside the financial year is refused. A missing account post 11 or 15 shows `InveStockAccN`. The status label shows the add or subtract text according to the sign of the total difference.